The ExtraBallBingo test helpers that start the kiosk and enter the game scene cannot take extra starting preferences. A test that needs a particular credit balance or coin value, such as the one starting at 1005 credits at 10 cents a credit, repeats the whole startup sequence by hand. I want such tests to reuse the normal "start and enter the game" path while still setting their own preferences, so the startup steps live in one place.

Right now `Inicia` builds a fixed preferences dictionary with ClubeSalvo, username, dispositivo and lang. It passes that to `k.Prefs`, starts the device, and waits up to 6 seconds for `lblJogo:`. `NoJogo` then sends the scene command, waits for `txtPremios11:` and pauses 1.2 seconds. The credits test near line 287 needs Credits and CurrentGameCoin on top of the base set, and the helpers have no way to pass them. So that test copies the base dictionary and every wait and send. If the startup sequence ever changes, that copy will drift.

I'll give both `Inicia` and `NoJogo` an optional dictionary argument that defaults to null. `Inicia` builds the base preferences first, then copies each extra entry over them with indexer assignment. That way an extra key can also override a base key, such as lang, rather than throwing on a duplicate, which `Add` would do. I'm merging this way instead of making every caller pass a full dictionary because most tests only want the defaults, and their calls stay unchanged. `NoJogo` just passes the argument through to `Inicia`.

The credits test then becomes a single `NoJogo` call with Credits 1005 and CurrentGameCoin 10. After that it still checks that the screen shows 100 credits, then presses B. The test's behaviour should be the same: the same preferences reach the kiosk and the same waits run. If it still reads 100 credits, the merge works.